Favourite rows in the all-members list still carry a vacation icon, while favourite rows in My list are meant to show only the favourite button and working hours. The favourite rows should stop getting the vacation icon, so both lists present favourites the same way.

In the all-members list, the constructor builds a policy for favourite rows with three rules: FavoriteButtonVisibilityRuleCommon, the rule from WorkTimeTextRuleFactory.Create(), and VacationIconVisibilityRuleCommon. _favoriteUserFactory is then built from that policy, so every favourite row gets a vacation-icon rule. The fix is to stop assigning VacationIconVisibilityRule in the initializer and leave the other two rules and the factory call as they are. The My list constructor builds the same policy and needs the same edit, along with its comment on _favoriteUserFactory. I could instead keep a rule that always hides the icon, but that would keep a rule whose only job is to do nothing.

Once unassigned, the property probably stays null. I still need to check that FavoriteUserDecoratorFactory and the row view model accept a missing rule without throwing. I also need to check what the view model's _vacationIconVisiblity backing field then shows, since the icon's state will rest on it. A test should build a favourite row through _favoriteUserFactory and confirm that it builds without error, that no vacation icon shows, and that the favourite button and working-hours text still behave as before.